In the logger setup code, the local variable that holds the log4net repository is called `logLevelConfig` in both `Setup` and `ChangeLogLevel`. The name is misleading: the variable holds the whole `Hierarchy` repository, and the code uses it to attach appenders and mark configuration done, not only to set a level. Rename it so it says what it holds, and leave the logging behaviour exactly as it is.

Both `Setup` and `ChangeLogLevel` begin by casting `LogManager.GetRepository()` to `Hierarchy` and storing the result in `logLevelConfig`. In `Setup` that object is used for more than levels. It adds the `RollingFileAppender` and a `MemoryAppender` to `Root`, sets `Root.Level`, and flips `Configured` to true. In `ChangeLogLevel` it finds the first `RollingFileAppender` among `Root.Appenders`, sets its threshold, and sets the root level. So the name suggests a small config object about levels, when it is really the repository hierarchy itself. Anyone reading `logLevelConfig.Root.AddAppender` has to stop and check what the variable is.

I'll rename it to `repository` in both methods, which matches the `GetRepository` call that produces it. I considered `hierarchy`, since that is the cast type. But `repository` reads naturally next to `LogManager.GetRepository()` and still fits the `Configured` flag. The rename is purely local: two method bodies with no outside references. Nothing else in the file or elsewhere should need to change.

Behaviour stays identical, and so does one existing hazard. `ChangeLogLevel` still relies on `FirstOrDefault` returning an appender, so it would fail if `Setup` had not run. That is outside the scope of a rename. Existing tests around setup and level changes should pass unchanged, and a compile plus those tests is enough verification. No new test is needed.